The sandboxed RDP session is only tested through the separate sandbox-host program. It is not tested through the program's own RDP connector. We want a test that the connector itself hosts the sandbox. A quick connect to 127.0.0.1 as user demo, with no password given, should make the sandbox ask for the login. The user types the password on the console. The session should then show its first frame and disconnect cleanly.

Right now the test runs "RdpSandboxHost.dll" with "localhost demo secret" and checks its output for the authentication prompt, the cursor line, the desktop size and "sandbox exit code: 0". That shows the standalone host works. It does not show that the real program's connector takes the sandbox host role. I want to drive the program through Tests.App.ProgramRunner instead. I set RDP_STANDIN_ACCOUNT to "demo:secret", pass "/host:127.0.0.1" and "/username:demo", and feed "\n\nsecret\n" so the password is answered when the login is asked for. The assertions should cover the authentication line for user demo, "first frame 0,0 1024x768, centre pixel FF7F7F40" and "127.0.0.1: disconnected", with exit code 0 and the combined output as the failure message.

One problem is that the runner writes stdin and closes it at once. End of input would probably end the session before any frame arrives. So ProgramRunner gets a CloseInputOn setting that keeps stdin open until the output contains that text, for at most 60 s, or until the process exits. That means reading stdout line by line into a lock-guarded StringBuilder rather than with ReadToEndAsync. It also needs a flush after writing, and a final WaitForExit() so the asynchronous output is complete before it is returned. The runner is disposable, so the test wraps it in a using block.